A secure FTP connection that requires a client certificate cannot complete its TLS handshake. The request sends only the certificate file, without the private key held in the matching .pvk file, so the server cannot accept it as a client certificate. We want such connections to log in, with the configured certificate and its passphrase-protected .pvk key presented together. Without this, the client-certificate option is unusable.

When `info.RequireClientCertificate` is set, `CreateRequest` adds `X509Certificate.CreateFromCertFile(info.ClientCertificateFile)` to `request.ClientCertificates`. That object carries only the public certificate. The key lives in a separate .pvk file, which `VerifyPrivateKey` already opens with `PrivateKey.CreateFromFile`. The framework cannot join a .crt and a .pvk on its own. I'll build a PKCS12 in memory with Mono.Security: add the certificate, add the RSA key from the .pvk as a shrouded key bag, and protect it with `info.ClientPrivateKeyPassword`. I then load those bytes into an `X509Certificate2` with the same password, which gives a certificate with its private key attached. This avoids writing a .pfx to disk or asking users to convert their files. I'll import `Mono.Security.Authenticode` so `PrivateKey` reads cleanly in both places. I'll fully qualify the Mono `X509Certificate` so it does not clash with the framework type.

`VerifyPrivateKey` decrypts its passphrase, while this path uses `info.ClientPrivateKeyPassword` directly. I still need to check whether that property is already decrypted. A wrong passphrase will throw while the request is being built, so the connection test should report it as an error.

A new FTP test should pin this down. It generates an RSA key, saves it as a .pvk with a known passphrase, and writes a matching self-signed certificate. With those, a secure connection must log in. A wrong passphrase must fail the connection test.